The AllLabelsOfOneLanguage tests only pass on a Windows machine that has a D: drive with D:\GCR4InstallQuelle\Assemblies, and only when the serialise test runs before the deserialise test. They should pass on Linux and on a clean checkout too, and in any order. The Windows-specific default-path check should still run on Windows and should be skipped elsewhere.

At present the fixture relies on the static AllLabelsOfOneLanguage.FilePath default, D:\GCR4InstallQuelle\Assemblies. That directory has to already exist. AllLabelsOfOneLanguageTest_Deserialize_DEU also reads a file that only AllLabelsOfOneLanguageTest_Serialize_DEU writes, so the result depends on test order and on leftover state. Outside Windows the path has no drive, so it is just a relative name. If I combine it with TestContext.CurrentContext.TestDirectory in a SetUp and create the directory, every test gets a real folder to write to. On Windows, Path.Combine with a rooted second argument keeps the D: path. That also fixes the missing directory, but CreateDirectory needs a D: drive to succeed there. FilePath is static, so it is re-combined before each test. On non-Windows the path is rooted after the first combine, so later combines leave it unchanged.

For ordering, I have the deserialise test call the serialise test first, so it writes the file it then reads back. The Init test asserts the literal default path. Once the SetUp rewrites FilePath, that only holds on Windows. I restrict it with Platform(Include = "Win") rather than dropping it. The test should still check that the DEU labels survive a round trip.